On the skateboard car, a new continuous sound can be set while a pending "turn off the rail sound after some frames" countdown is still running. The leftover countdown can then cut the new sound. Starting a new sound should cancel that countdown. The project also carries many unused using directives to clean out.

In SkateboardCar, the block marked "Hack" hands any `newSound` that is Some straight to `realSetNewContinuousSound`. Nothing resets `disableRailSoundAfterFrames` on that path. Judging by its name, that field is a frame countdown that later turns off the rail sound. So a countdown armed earlier probably keeps running after a new sound starts, and it then stops or disturbs a sound that should keep playing. The smallest fix is to set `disableRailSoundAfterFrames` to 0 in the Some branch before the call, which cancels any pending disable. I still need to check how the counter is decremented and compared, to be sure 0 means "nothing pending" and not "fire now". A test should arm the countdown, set a new sound, step the frames, and check that the new sound is still playing.

Separately, I am removing unused usings from this file (`Concurrent`, `validations`) and from many others across the project. One interface also drops its `sceneRef` property along with the `Data` using. I need to check that no remaining callers or implementers of that interface still rely on `sceneRef`.